The play-test base class has no way to make something touch a point in the scene, or to bring in an enemy on demand. Game tests for meteors breaking under fire and for enemies can't set up those situations. Tests need both.

The abstract Play base already has helpers such as Pickup and Frames, but nothing that reproduces a collision. The meteor test has to land shots on a meteor one at a time and count them against its scale-based damage, and the enemy test needs an enemy right away instead of waiting on the level manager. I'll add a Hit helper. It creates a throwaway GameObject at the point with a small CircleCollider2D and a Base component whose BaseObjType is the given type, lets two frames run so physics can report the contact, then deactivates it. That way the game's own collision code handles it exactly as it would a real shot or ship. Forging the damage directly would skip that path.

Deactivating after two frames keeps one probe from counting twice. Each call is one hit, so the test's arithmetic stays valid: shots minus one hits leave the meteor enabled, and the last one disables it.

For enemies I'll take the first entry of Enemy.EnimiesInative, keep a reference, call Enemy.ReUse at the point, wait two frames and return it. This probably assumes ReUse activates that same first pooled instance, which still needs a look. It will also throw if the pool is empty.